The Ghoul skill state code is hard to read because of short, meaningless local names such as num, s, g, x, i and vector, and leftovers like unused locals and redundant casts. Rename these locals so each one says what it holds, and make no change in behaviour, so the grab, cling and grapple states are easier to follow and maintain.

In the grab state, OnDeserialize reads a GameObject into a local called num, checks it, and takes its CharacterBody as grabbedBody. The closest-hurtbox lookup stores the health component's object name in s and the BodyCatalog prefab in g. Nothing is wrong with the logic, but these names hide intent, and the cling, grapple and heal-on-hit states have the same problem. I rename num to grabbedObject, s to bodyName and g to prefab, which match the names I use in the cling state's findClosestHurtbox. The NetworkIdentity locals become networkIdentity. I do this as plain renames rather than restructuring, so the review stays trivial.

Control flow, the null checks and the early returns do not change. One thing needs its own look later: the cling lookup strips "(Clone)" from the body name before FindBodyPrefab, and this one does not. I leave that alone here so this stays a pure rename. Elsewhere I drop the unused ridingHurtbox local and the (bool) casts. I also swap the literal 58f in one grapple spherecast for GhoulStaticValues.grappleRange, and I need to check that its value matches. A test should confirm that grab, cling and grapple sync and behave exactly as they do now.